The static class that holds all of our raw sqlite3 entry points is called Module1, a name that says nothing about what it does. Every reader of the public wrapper, the connection and statement code, and the marshalling buffer cleanup has to go look it up to learn that it is the native SQLite binding layer. Please give it a descriptive name and update every call site. Nothing else should change: the public UnsafeNativeMethods surface, the signatures, and how opening, preparing, binding and cleanup behave all stay exactly the same.

Today UnsafeNativeMethods in Mono.Data.Sqlite3 is a public, one-line-per-function facade: each static method (sqlite3_close, sqlite3_step, sqlite3_bind_blob, sqlite3_column_text and the rest) forwards its arguments to the same-named member of Module1. The exception is sqlite3_config_log, which returns 0 without calling anything. Outside that facade, the connection calls Module1.sqlite3_open_v2 directly, the statement code calls Module1.sqlite3_prepare_v2 and Module1.sqlite3_bind_text, and the buffer class in msclr.interop calls Module1.fu from DestroyBuffer, FinalizeBuffer and Dispose when disposing.

The problem is only the name. Module1 is an internal static unsafe class whose own summary says it sits in the global namespace because both Mono.Data.Sqlite3 and msclr.interop call into it. That reasoning still holds, so I keep the class where it is, internal and static, with the Lib constant and every member untouched, and rename it to SqliteNative. That name says plainly that this is the native SQLite layer.

The code suggests other options, and I am not taking them. I could fold the native declarations into UnsafeNativeMethods itself. But that class is public, and msclr.interop would then reach into a Mono.Data.Sqlite3 type for its fu helper. Moving the class into the Mono.Data.Sqlite3 namespace has the same cross-namespace problem. I could also drop the facade and have callers use the native class directly, but that changes the public API. A pure rename keeps the public surface byte-for-byte the same. It also leaves the unclear member name fu alone, since renaming it is not needed to fix the class name and would widen the change.

The whole change is mechanical. Every reference has to move together or the build breaks:
- all the forwarding bodies in UnsafeNativeMethods;
- the three fu calls in the msclr.interop buffer class;
- sqlite3_open_v2 in the connection's open path;
- sqlite3_prepare_v2 and sqlite3_bind_text in the statement code;
- the class declaration itself.

Beyond those, I still need to search the project for any other use of Module1, including string-based lookups such as reflection or logging. I also need to confirm that nothing else in the global namespace or an imported namespace is already called SqliteNative, which would make references ambiguous. The doc comment on the class can stay as written, since it explains placement, not the name.

There are a few edge cases to keep an eye on. sqlite3_config_log stays a stub returning 0. The else branch of Dispose, which runs when disposing is false, is not touched. The argument values in the open call (the flag combination and the trailing 0) and in bind_text (the -1 transient marker) must carry over unchanged. A rename should not alter any of them, but since those lines are being edited it is worth checking them by eye.

For testing, a clean build is the main guard, because any missed reference fails to compile. Beyond that, I want a short behavioural check:
- opening a database through a connection string creates or opens the file;
- preparing a multi-statement command walks the tail pointer correctly;
- binding text and blob parameters round-trips the values through a select;
- disposing the marshalling buffer releases without error.

The tests should also assert that UnsafeNativeMethods still exposes the same public members, so the rename cannot leak into the API.